When a help article contains picture items, such as its image tags, the help info tab creates an empty image widget for each one and never shows the picture. Each image item should show the sprite its value names, so that help articles display their illustrations.

The help info tab builds one widget per help item, except link items. For HelpInfoType.Image, it instantiates _imagePrefab into _itemsContainer and activates it. The item's value, which names the picture, is never used, so the prefab appears with whatever sprite it already had, probably none. The fix is to resolve that name to a sprite and assign it. Game.ResourceProvider.GetSprite already looks sprites up by name, so I pass o.value to it. I then hand the result to the image through the existing Set extension, which lives in the core extensions namespace that is already imported. Doing it this way follows the app's normal loading path instead of loading resources directly in the tab. It also needs the using for AgeOfPhoenix.Client.Assets.System.Core so Game resolves.

Link items still fall through the switch without a widget, and I leave them that way. A test should open the "City" article from How To Play. It should then collect the AsyncImage components under ItemsContainer and assert that their sprites' names are "0_hero", "1_hero" and "2_hero", in that order. To do that, the test has to expose the container and read the private _sprite field.